The assigned-unit plugins spell the "ready" value of the shared ready-state enumeration in different ways: some write OK, one uses ReadyOk, and the failure value is Ko. The enumeration's success member is being settled on the single spelling Ok, to sit alongside Ko. This unit still writes OK in every PreInit, PreTest, Test and TestComplete check. Bring it in line so the whole plugin set reads one way and searches for the member find every use. Behaviour must stay exactly the same.

Every phase of this unit tests the state returned by a helper against Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.OK. PreInit returns early if the state is not OK, which skips SaveUserParameters. PreTest runs a fixed chain of checks: CommonTasks, IsInEditMode, GetWorkBook, the hide, active, sheet-count and sheet-name checks, IsSheetActive on sheet 3, IsCommentOK, and the E7 validity, type and formula checks. It hands back the first state that is not OK. Test builds new ReadyState objects with OK on every scoring exit, and TestComplete compares against OK around its close and restore steps.

The reason for the work is naming consistency, not a defect in this file. Other units are being moved to the same spelling. One of them compares against ReadyOk, which is a genuinely different identifier and has to change to keep compiling. Others use OK like this file. VB.NET identifiers are not case-sensitive, so OK here probably already binds to the Ok member and the file would still build. Because of that, I am treating this as a spelling pass. I want the source to match what the enumeration probably declares now, and to match the existing Ko, so that a case-sensitive text search for the member finds every reference.

I could leave the file alone on the grounds that the compiler does not care. But then this unit would be the odd one out among files that already change together. I could also add a local alias or constant for the success state. That would introduce a second name for the same value, which is the inconsistency I am trying to remove. The plain approach is to write the fully qualified member with the new casing everywhere it appears, without shortening the qualification. One sibling unit also shortens its Inherits clause, but that is a separate tidy-up and does not belong here.

The edge cases are about what I must not touch. Several identifiers contain OK but are unrelated: the helper methods IsSheetNumberOK, IsSheetsNameOK and IsCommentOK, the private isTextConditionOK, and TypeCellsOk. Renaming any of them would break callers or their declarations elsewhere. The comments that talk about a "non-OK state" are prose and can stay as written. The Ko comparison in TestComplete already uses the target casing. The nested logic there does not change: on Ko, CloseAllFilesInJalralorFolders runs, and its own non-Ok state is returned in place of the Ko. My.Component.PreTest.ValueType.FORMULA is a different enumeration and stays as it is. The string "Ok" passed to FinTrace is trace text, not the enum member.

Outside this file, every other plugin that still spells the member OK or ReadyOk needs the same treatment. Whether the enumeration itself declares Ok, and whether anything outside VB refers to it by a case-sensitive name, still needs a look in the base assembly. The three sibling units that change alongside this one cover part of that. A project-wide search should confirm that nothing else was missed.

For testing, the pass should leave behaviour byte-for-byte the same. A build of the whole plugin set proves the renamed references resolve. That matters most for the former ReadyOk user. Beyond that, a test of this unit should pin down three things. First, a non-Ok state from any PreTest check is returned unchanged and the later checks are skipped. Second, every scoring exit in Test still reports Ok with the expected message and a zero score. Third, the Ko path in TestComplete still closes the folder files before returning.